The location table's definition gets each column's name by reading the matching field on its `Columns` class. This ties building the table definition to `Columns` already being set up. If the two static setups ever run in the wrong order, a name could be missing or a type initializer could fail. Which order actually runs needs a look. Each column definition in this table should carry its own database column name. The columns, their order, types and key settings should stay exactly as they are. The sibling table definitions need the same treatment, so they all behave alike.

Right now the six-entry column array for this table builds each `ColumnDefinition` from `Columns.GILOCATIONNUM.Name`, `Columns.PARENTLOCATIONNUM.Name`, `Columns.GILOCATIONNAME.Name`, `Columns.SEQNUM.Name`, `Columns.FLAGS.Name` and `Columns.GIPROCTYPENUM.Name`. Reading those means the `Columns` members must already exist when the table definition is built. I still need to check whether `Columns` itself refers back to the table definition. If it does, the static initialization is probably circular, and a name could come back null depending on which type is touched first. Even if it isn't circular, the dependency is fragile.

The fix I'm choosing is to pass the lowercase column names directly as string literals. These are "gilocationnum", "parentlocationnum", "gilocationname", "seqnum", "flags" and "giproctypenum", each matching its `_`-prefixed `Property`. Reordering the static initializers would be the other route, but it stays brittle and would differ from table to table. The literals remove the dependency completely. The sibling definitions, such as the instrument type, indication type and indication tables and the transfer-detail table, get the same edit. That keeps the generated classes uniform. Some of those siblings also move their long text column from `VarChar` to `String`. This table has no such column, so nothing like that applies here.

The main risk is a typo. A literal that no longer matches the real column name, or the `Columns` entry, would break queries quietly. The comment warns that moving columns shifts what is indexed, so the positions must not change. The Char length of 50, the primary-key flag on column 0 and its `MaxNumKey` of 765 stay as they are. A test should build the table definition before touching `Columns`. It should assert that there are six column names, in order, with the expected strings. It should also check that each one still equals the corresponding `Columns.X.Name`.